When a table row is too tall for one page and breaks across pages, its cells can hold footnote references. The notes those cells point to should appear on the page where each reference is drawn, and the cells on that page should leave room for them. Notes that are too big to fit sensibly should wait for the pages after the table, as they do in running text. If only the last note is too long, it should split. Re-running the layout to settle this must always stop after a bounded number of tries.

The slice layout of a broken row runs in passes. Each pass lays out every cell into its slices, and the loop then asks ReReserve whether the room kept for notes has changed. The loop stops when notes are not being looked for, when nothing changed, or when `pass >= 3`. That bare 3 is the only bound on the passes. I want it to be a named limit, `SliceNoteTrials`, so the number of trials is stated in one place and reads as a decision.

The core need is per-slice note room. I am writing ReReserve as a local function at the end of the method. That gives it direct access to `count`, `pages`, `cells` and `moved` without threading them through fields. For each slice k it collects the notes the cells refer to on that slice and measures them with Footnotes.Room against that page's context. It then stores the result in `_sliceNotes[k]`, growing the list as needed, and reports a change only when the new room differs by more than Epsilon. The tolerance matters: without it, tiny float differences would keep the loop spinning until the trial limit. If the room exceeds half the page's body height, the slice reserves nothing. Those notes wait for later pages, matching what Footnotes.Foresee does, so a heavy note cannot squeeze a slice to almost nothing.

Collecting the notes, in ExplicitNotesOnSlice, has two subtleties. A cell in `moved` is drawn only on the last slice. Its notes therefore belong to slice `count - 1` and count nowhere else. Other cells contribute the items of their k-th slice, if they have one. Notes are de-duplicated by reference, so a note cited twice in a slice takes room once. Notes the page has already reserved in ReservedNotes are dropped, so room is not double-counted against what the page already holds.

Two more helpers follow from this. ReservesExplicityFor (the spelling of the name is unclear, but it is what I will use) decides whether a slice's notes wait for a later page. They wait when the caller already deferred, when the page has deferred notes queued, or when SliceNoteRoom(k) is not positive, meaning the cells kept no room. NoteBoxHeight gives the actual box. The gap is the separator when the page has no reserved notes and nothing is handed over; otherwise it is the between-notes gap. The ceiling is half the body minus what the page already hands over, floored at zero. If the notes exceed that ceiling and the page is not already continuing a note, only the last note may split. The notes before it take their full height, and the piece left for the last note is what remains. When the last note does split, the box is the ceiling and a NoteSplit records it. The Covered value is always clamped to the room the cells kept, so the caller knows how much of the box the reservation already absorbs.

Elsewhere, a Union over the notes needs an explicit FieldSpec type argument next to ReferenceEqualityComparer. I will keep the lists typed as FieldSpec so they line up.

Tests should pin down the following. A row split over two pages with a footnote in a cell on each slice puts each note on its own page, and that page's cell content is shortened by the note room. A moved cell's note lands only with the last slice. A reference repeated within one slice reserves once. A note taller than half the body reserves nothing and goes after the table. When several notes overflow, only the last one splits. A layout whose rooms keep shifting still ends after the trial limit.